Saving a ConsignmentSubLookup across database groups is unreliable. When the row is missing in group 0, an empty model gets saved there anyway. Recreated and newly added copies may not carry the right consignment and client ids. Deletions are never propagated to other groups. Every group should end up with a consistent copy of the row, and a delete should remove it everywhere it exists.

Right now, for a modified row, each group's copy is loaded by IdConsignmentSubLookup. If that load fails and the group is not 0, a clone is built with the key copied over and identity insert switched off. If the load fails in group 0, execution falls through with an empty model, the non-id columns are copied in, and it is saved as it stands. The comment says this outright, and it is wrong: it writes a half-formed row. I want group 0 to simply skip the row, so I fold the group check into the failure branch and `continue` for group 0. The clone path for recreated modified rows only sets the primary key explicitly, and the one for added rows sets no id at all. IdConsignment and IdClient are foreign-key ids, and the clone probably treats them like the primary key, so they may not come across. I set both explicitly on the copy in both places.

Deleted rows have no branch at all, so other groups keep stale rows. I add one: load the row by primary key in that group and, only if it is found, mark it deleted and add it to tempEntityList with lookForOtherTablesToSave off, so the cascade doesn't recurse. Loading first means a group that never had the row is left alone. Tests should cover four cases: a modified row missing in group 0 is not written there; a row recreated in another group keeps its id, IdConsignment and IdClient; an added row's copies carry both foreign ids; and a delete removes the row from every group that holds it without failing where it is absent.